Undo and redo mishandle links on the design surface. After I delete a linked task, undo it and then redo it, the task's connection lines are not handled properly. After "Unchain Selected Tasks", one undo does not bring back every link, and redo does not take them all away again. Both operations should round-trip cleanly so that users can trust undo and redo.

When a task control is deleted, the code records one undo item. That item re-adds the task to its parent snippet through AddTaskForUndo, and its redo calls Delete on the task again. The task's connections are not recorded separately, so undo and redo do not restore or remove them consistently. I will call TaskCore.ClearConnections before adding the task's undo item. That removes the links and records them first. On undo, the task comes back before its links. On redo, the links go before Delete runs, and Delete then finds none left to remove. This probably depends on ClearConnections recording an undo entry per link, which still needs a look.

For unchaining, each Connection.Disconnect records its own undo step, so one Undo brings back only one link. I will wrap the loop in BeginUndoChain and EndUndoChain on the Program, both under "Unchain Multiple Tasks", and put EndUndoChain in a finally block so a failed Disconnect cannot leave the chain open. Tests should check three things. First, delete, undo, redo and undo again restores both lines and the exact Start→first→second wiring. Second, after unchaining three links, one undo restores all three links and their lines. Third, redo takes all of them away again.